The date range filter drops everything on the "to" day. If I pick the same day for both "from" and "to", nothing passes the filter: no messages and no calendar items. A range should count both its first and its last day, for mail and for calendar items alike. Today the filter silently loses the last day's data, and a single-day export produces nothing, even though that is an ordinary thing to ask for.

The calendar check truncates the item's start to a date. It requires a Compare against the "from" day that is at or above zero, then a Compare against the "to" day that is below zero. The end-date check and the message received-date check use the same below-zero test. So the "to" day is exclusive, and with from equal to to no day can satisfy both tests. I could push the end date forward by a day before comparing. But making all three end comparisons `<= 0` keeps them symmetric with the start test and reads plainly. I'll rewrite the comments that currently explain the exclusive end, including the one that calls the rule inclusive-start, exclusive-end. While I'm in the file, the 1 January 2000 sentinel for the caller's date is matched through `ToString()` against "1/1/2000 12:00:00 AM", which depends on the culture. I'll compare it against `new DateTime(2000, 1, 1)` instead.

For the test I set both pickers to 7 March 2024. I add a sent message at noon, which checks that the time of day is ignored, and an Inbox calendar item running 10:00 to 11:00 that day, which checks both the start and end comparisons. The EML run should yield only "Noon call", and the ICS run should contain SUMMARY:Planning. Ticking "Date range" goes through `TickRule`, which insists on a text box on the rule's row. That row probably has only date pickers, so `TickRule` should tolerate no match and return null.